The search tests for the guide list page and the content page check view-model state (the list page's PRList, the content page's SearchItems) instead of what the search result list on screen actually shows. They also tap rows by picking the last or the only ListView on the page, which breaks as soon as a page holds another list. The tests should read and tap the on-screen search result list itself. Separately, each test should begin like a fresh process, with no partner links left cached from an earlier test.

Today the search test in this file waits on `list.PRList`, checks its headings, unique ids and counts, and finally asserts that `App.SearchList` is the same object as `list.PRList` after the search box is cleared and focused. The content-page test waits on `page.SearchItems`. To open a result, one test taps `All(phone.Showing).OfType<ListView>().Last()` and the other taps `.Single()`. Both checks read properties the screen may or may not show, and both taps guess which list view is the result list.

That gap matters because the behaviour under test is what appears in the result list. If the binding between the view model and the list breaks, or the page starts feeding the list from somewhere else, the tests still pass on the property. The `Last()` and `Single()` picks are also brittle: another ListView on the page makes `Single()` throw, and `Last()` could quietly tap the wrong list.

I will add one small helper, `Results(phone)`. It finds the ListView named "SearchListView" on `phone.Showing` and returns its `ItemsSource` as `List<PackageRowList>`, which needs the `CombinedApp.Models` import. Both tests use it, and row taps go to that same named list. One helper serves the guide list page and the content page, so the result list probably carries the same name on both. I still need to confirm that name is present in each page's markup, or `FindByName` returns null and the helper throws. Looking the list up by name is better than filtering by type, since the name states which list the test means.

The cast uses `as`. If the list is bound to some other collection type, `Results` returns null, and `Until(() => Results(phone) != null)` waits until it fails rather than passing by mistake. The later waits index into the groups, for example `Results(phone)[1].Any()`. They depend on the earlier non-null wait, and on each new search giving the list a fresh two-group `ItemsSource`. The final assertion gets stronger: it now checks that the bound list object is the same instance as `App.SearchList`, so the recent searches really are what the user sees.

The second part concerns `OpenGuideAsync`. It already clears `App.SearchList` to imitate a new process, but `App.RedirectCache` also lives in static state and carries over between tests in the same run. A partner link cached by an earlier test could let a later test skip the request that resolves the link, so the outcome would depend on test order. Clearing the cache next to `SearchList`, and updating the comment to mention partner links, keeps the starting state honest. I should check that `RedirectCache` exposes `Clear()` and that nothing else repopulates it before the guide opens.

The tests should keep the same expectations. For "uti", the headings are "Demo Trust" and "Other Organisations", the first group holds g1000-uti then g1000-pneumonia, and the second group is empty. For "fever", the second group holds only g1002-fever and the first is empty. Two search metrics are recorded. Tapping the first row opens g1000-uti with the search term embedded in its HTML. These expectations now apply to the rendered list, not to view-model fields.